After pressing Return to shut down the gaze-mouse helper, the rest of the game keeps trying to talk to it. Pressing X, clicking the gaze-mouse toggle button, or loading another scene while the gaze mouse is on then throws a NullReferenceException. These inputs should simply do nothing to the helper once it is gone, and no errors should appear in the log. The game's own state, such as the X toggle flag and the caution canvas, should still update as it does today.

Right now the Return handler calls CloseMainWindow on cmdprocess once it is non-null and has not exited. The comment there already says that cmdprocess ends up null afterwards. Every other path that writes to the helper still dereferences cmdprocess.StandardInput without a check. That covers the X key branch in Update, the toggle method, and the handlers that send "mouse_off" when X_Push is set. The first null dereference throws, so the writes fail and the flag updates after them never run.

The fix I want is small. Each write should become a null-conditional call on cmdprocess, so the "mouse_on" or "mouse_off" line is skipped when there is no helper. Everything around it still runs: X_Push flips, and the caution canvas is hidden. I could wrap each block in an explicit null or HasExited check instead, but that would also skip the flag handling. That would leave X_Push out of step with the toggle the player pressed. Guarding only the write keeps the UI logic the same. I'll also reword the comment by the Return handler so it says these callers pass over the closed helper instead of throwing. One edge case stays open. If the process has exited but cmdprocess is not yet null, writing to StandardInput might still fail. This change doesn't address that, and it probably needs a look in whatever code nulls the field.

The test should close the helper with Return, then load the gaze test scene, press X and load the title scene. Afterwards it should assert that no logged line contains "NullReferenceException". That path covers the X key and the scene handlers.